The Sturges and Doane histogram bin strategies suggest about three times too many bins. For 100 values, Sturges gives 24 bins when the rule gives 8. Histograms then come out overly fragmented and do not match the textbook rules that users expect. Both strategies should follow the standard formulas.

In `SturgesBinStrategy.getAppropriateBinNr`, the code computes ceil(3.322·log2 n) + 1. The Doane strategy also starts from 3.322·log2 n before it adds 1 and the skewness term log2(1 + |skewness|/sg1). The 3.322 is log2(10), the factor that turns a base-10 logarithm into a base-2 one. The code already takes `Math.Log(n, 2)`, so the conversion is applied twice and the count is inflated by about 3.3. I could switch to `Math.Log10` and keep the factor, but that only approximates log2 through a rounded constant. Dropping the factor and keeping base 2 is exact and simpler. The skewness term and `getSG1` stay as they are.

The doc comment on Sturges also has to change. Its example becomes ceil(6.64) + 1 = 8. The empty-input note still holds, because log of 0 is still negative infinity. Since the panel only raises the strategy's count through `minBinNumber`, smaller counts will now show through. A test should pin Sturges at 8 for n = 100. It should also pin Doane on symmetric data, where the skewness is probably 0, at round(log2 n + 1).